A car that has already waited at one stop zone drives straight through every later stop zone instead of waiting again. Each stop zone should make the car wait, in both the regular and the scene-two car behaviour, so multi-stop routes play out as designed.

In Auto and AutoScene2, stopOffset only ever grows. The branch above increments it by Time.deltaTime, probably when the car is in a stop zone, and nothing brings it back down. The car holds while stopOffset is above 0 and below stopTime. After the first stop it leaves with stopOffset at or past stopTime, so at the next zone the counter keeps climbing from there, never falls back into that window, and the car never holds. The fix is to set stopOffset to 0 whenever that increment branch does not apply. Each zone then starts a fresh count, and I make the same change in both classes because they share this logic. One consequence is that coming back into the same zone later also causes a new wait, which I think is right for a stop zone.

For the test in JobTests, I load levels 1 and 2 in turn. I add a second stop zone called StopZone2 on layer 11, with a SphereCollider of radius 1 at (25, 0, -49). I drive "found" through a level-specific wait so the car reaches that zone. The car's position must not change over two more seconds, and it must sit within 12 units of the zone, which shows it stopped there and not somewhere else.